A popup opened with time frozen does not reliably restore time. If a plain popup replaces a frozen one, closing it leaves the game paused at timeScale 0. If a frozen popup's callback opens another frozen popup, that second popup runs unfrozen. Both should keep pausing correct.

Today, when freezeTime is set, the popup sets Time.timeScale to 0 and appends a handler to _onFinished that sets it back to 1, so the unfreeze runs after the caller's own callback. That breaks two ways. A later DoPopupWindow probably reuses this same window and overwrites _onFinished, which drops the appended unfreeze, so time stays at 0 after closing. And when the caller's callback opens another frozen popup, the old handler still runs after it and sets timeScale to 1, so the new popup is not frozen.

I'll record the freeze in a _freezingTime field and have Close restore timeScale to 1 before invoking _onFinished. The field survives a plain popup taking over, and any re-freeze by the callback happens last and wins. Opening without freezeTime must not clear the field. The test should cover a frozen popup followed by a plain one, where closing gives 1, and a frozen popup whose callback opens a frozen one, where closing gives 0 and then 1.